After the alarm cycle is suspended, the alarm text stays on screen instead of being cleared. A quick Suspended followed by Activated can also leave two alarm loops running at once. Suspending should stop the cycle started by the latest activation, clear the text, and never start a loop whose wait was cancelled.

Today the activation handler waits 100 ms, then runs AlarmLoop and adds an OnlyOnCanceled continuation that sends an empty text. That clearing continuation is registered with _cancellation.Token. Once the token is cancelled, the continuation is itself cancelled instead of run, so the text is never cleared. The outer continuation after Task.Delay takes no token. It runs even when the delay was cancelled. Its lambda also reads the _cancellation field late, so if Activated has already replaced the source, the stale cycle starts a second loop on the new token.

I will capture the token in a local once. I will pass it to the delay, to the outer continuation and to AlarmLoop, and give the clearing continuation CancellationToken.None so OnlyOnCanceled alone decides whether it runs. The two InitScheduling methods have the same pattern and need the same treatment. Tests should cover three cases: a suspend during the delay starts no loop, a suspend mid-loop sends an empty text, and a rapid suspend then activate leaves exactly one loop.